Settings for the IDE's windows and plug-ins need a stable key. The key has to be the same every time it is worked out from the same name, including across restarts, so that saved settings are found again. Today the utility code has no way to turn a name into such an identifier.

The utility class already holds small string and path helpers, for example collecting the indices of a character and converting paths to local form. Nothing in it turns a name into a Guid, though. The new plug-in and command work probably needs Guid keys for persisted settings, and Guid.NewGuid would give a different key on every run. Saved state would then be orphaned. Hashing the text with MD5 yields exactly 16 bytes, which is what the Guid byte-array constructor takes. The result is deterministic and needs no registry of names. I encode with UTF8 so non-ASCII names hash the same everywhere. The MD5 instance gets disposed.

A null argument will throw from GetBytes, which is acceptable for a key. Callers still need a look to confirm they pass a stable name. A test should pin that equal strings give equal Guids, that different strings differ, and that a known input maps to a fixed Guid value.